This part of the EDMD collaboration module no longer builds against the current libraries. Board objects, shapes and enums now come from the shared mechatronic contracts. Those contracts also define some names that this module keeps for itself, such as the serialization service, the import and export contexts, the workflow state, the change-indication service and the UI service, so those references are ambiguous. A few PCB API and math helper names it calls have also changed. The module needs to compile again with the board-drawing behaviour left exactly as it is: holes, arcs, circles and the top-layer change indicator.

This code turns exchanged board data into PCB primitives. It adds circles and arcs to region shapes through IPCB_RegionShape2. It builds rectangular outlines for holes and component body outlines for board objects. It also places a change-indicator region, which it always puts on the top layer. Today it names things the way the older libraries did: TPCB_ShapeEdgeType.eShapeArc for both circle and arc edges, MathUtilities.ArcFrom_CenterRadiusTwoAngles_To_StartEndIncludedAngle, ComponentType as the result of GetComponentTypeById, BoardHoleType.Round, and TV6_Layer.eTopLayer.

The board model now lives in Melnotro.Designer.Mechatronic.Contracts, so I have to import that namespace. That namespace also contains types named IDataSerializationService, DataExportContext, DataImportContext, WorkflowState, IChangeIndicationService and IUiService. The module's own Interfaces namespace is already imported, so every bare use of those names becomes ambiguous. This module must keep using its own versions. The cleanest fix is a using alias for each of the six names, pointing at the Interfaces type, plus a short comment explaining why the aliases exist. The other files in the module get the same aliases, so the header is consistent everywhere.

I can see two other ways to do this. One is to fully qualify every use. The other is to keep a namespace prefix alias like the DXP one the board service file used. Both mean touching every reference, and the board service is dropping its DXP prefix anyway. Aliases leave the method bodies alone, which keeps the work small.

The rest is renaming. The edge kind becomes TPCB_ShapeEdgeType.etCircle, the layer becomes TV6_Layer.eV6_TopLayer, and the arc helper becomes ArcFromCenterRadiusTwoAnglesToStartEndIncludedAngle, with the same arguments in the same order. Hole kinds are compared against HoleType.Round. GetComponentTypeById now returns BoardComponentTypeShaped, and that matches the signature in the collaboration data contract. The component branch then clones the body outline from that type before translating it. I still need to check that the members it reads exist under the same names on BoardComponentTypeShaped. I also need to check that etCircle really is the edge kind that gives back an IPCB_ShapeEdge_Circle with Fill and FillClosed. If the cast returns null, circle2 would throw a null reference right away.

None of the arithmetic should move. A circle's radius is still (Diameter+1)/2, so diameter 5 gives radius 3. Arc end points are still truncated to whole board units with an int cast. The arc conversion here still passes clockwise as false, while the direction is still handed to Fill separately. Round holes still use Diameter/2 for both half-sizes, and other holes use Size.X/2 and Size.Y/2, so diameter 100 gives corners at ±50. Odd diameters and sizes still lose their remainder in integer division. That is existing behaviour and not something this work should change. Other files in the module also need the alias header and the method rename. The Interfaces file needs contracts written against the shared board types.

A test should first confirm that everything compiles with no ambiguous-reference errors. Then it should pin down the geometry: a circle of diameter 5 comes out as a closed edge of radius 3, and an arc produces the same start and end points as before. A round hole of diameter 100 yields a square from −50 to 50, and a non-round hole uses half its Size on each axis. A component with no matching board component still gets a translated copy of its type's body outline, and the type's own shape stays unmodified. The indicator region lands on the top layer.